When a Z cash count (corte de caja) arrives from the POS and the branch data for that till cannot be resolved, the count must not be saved. The user should be told "Ocurrio un error al cargar los datos de sucursal", and nothing should be written to ARQUEOS for that till. Storing a count with no branch behind it corrupts the closing records.

The oCorte flow reads the arqueo XML (tipoarqueo, caja, z, fo, codvendedor) and then looks up the branch data before it saves. Today a till with no resolvable branch can probably still get an ARQUEOS row, or the flow hits a failure the user never sees. What I want is for the lookup to stop the flow. It should show a single message, "Ocurrio un error al cargar los datos de sucursal", and skip the insert. The flow should not carry on with empty branch values, which is what the current code seems to invite. I still need to check where the branch load happens and make sure the save sits after a check on its result.

The test runs oCorte for caja 9, which has no branch data in the test environment. It asserts that exactly that one message is shown, and that a count on ARQUEOS in icgfrontrest for CAJA = 9 returns zero. Asking for exactly one message also catches any extra dialog that might come up after the failure. The existing unreadable-arqueo case should keep returning its error to the POS without any dialog.